Several hex-formatting loops in this file cast a byte to byte before building the hex string. The cast does nothing, and code analysis flags it as a redundant cast, so it adds noise to warning lists and to reviews. Across the codebase this kind of cast should go, with no change in what any method returns.

In each of these loops the code walks over `result` with `foreach (byte c in result)` and assigns `b = (byte)c` before appending `string.Format("{0:X2}", b)`. Since `c` is already declared as `byte`, the cast converts a byte to a byte and does nothing. The same pattern shows up five times in this file, probably copied from one place. I plan to drop only the cast and leave `b`, its initialisation and the X2 formatting as they are. I could collapse the loop or format `c` directly, but that goes past removing the flagged cast, and the point here is a behaviour-neutral cleanup that is easy to review.

Other files get the same treatment: an `(int)` cast on `DurationInSeconds` in an `objTask.Wait` call, and `(int)` wrappers around sums of `GetHashCode()` values. `GetHashCode()` always returns `int`, so those sums are already `int`; the `Wait` one only compiles unchanged if `DurationInSeconds` is an integer type no wider than `int`. I should check the `Wait` one instead of assuming. The existing outputs should pin this down: the same input bytes still produce the same uppercase two-digit hex string.